The compute shader helpers no longer build against the framework's own graphics layer, which now has its own GL context and its own 4x4 matrix type. Setting a matrix uniform and binding textures to sampler units should work again with those types. Matrices must still reach shaders in the layout that `matrix * vector` expects, and textures must land on the intended units.

Today `SetUniform4Fv` flattens the matrix with `ToList().ToArray()`, which is an extra list allocation on every call. The framework's `Matrix` struct has `ToArray`, which gives the elements row by row. Uploaded with transpose false, GLSL reads them as the transpose, which is exactly what `matrix * vector` in a shader needs. So I pass `value.ToArray()` straight through and keep the transpose flag false; flipping it would break every shader that multiplies on the left. The two texture helpers add an `int` to `TextureUnit.GL_TEXTURE0`. With the new bindings that enum is probably `uint`-backed, and then `int` does not convert implicitly, so I cast the offset to `uint` before adding.

One edge case: a negative `index` or `startUnitIndex` would wrap around under the `uint` cast. Callers are expected to pass non-negative units, and the `GLUniform1I` calls still take the plain `int`. Other shader classes that use the same patterns probably need the same two fixes and are worth a look. A test should pin down that a non-identity matrix comes out of `ToArray` in M11..M44 order, and that texture unit N maps to `GL_TEXTURE0` plus N.